In the example host, the "show" command lists only what the GUI drew, so scene objects such as the Toolbox or Sofa stay invisible to it. "press" cannot reach them either; the only way in is a guessed tap. "show" should also list the objects the camera sees, and "press" should accept them by name.

Today "show" prints the scene name and each DrawItem in Engine.LastFrame. "press" picks the last drawn item whose text contains the argument and taps its rect centre. Colliders in the world never show up as drawn items, so a player or test cannot find them or press them by name. I mean to build a list of the enabled colliders whose screen bounds, projected through Camera.main and flipped into GUI pixels, overlap the screen. "show" lists them after the drawn items, and "press" searches them alongside LastFrame. The rect centre is not enough as a tap point. Another collider may sit in front of it, or it may be off screen. So I sample a 10×10 grid inside the rect. I keep the on-screen points whose camera ray hits this collider first and pick the one nearest the centre. If no point hits, I fall back to the centre. If there is no main camera, the list is empty.

The new test should pin down several things. "show" lists the Toolbox as an object and does not list the Sofa at first. "press Toolbox" opens "Search toolbox" and the inventory count reaches 2. After dragging the view, the Sofa appears as an object.